In a base war, a guard tower that a judge adds while another player is still entering the scene shows up on that player's client at HP 0. This happens when the server creates the tower and then sends the player the sides information, and both reach the client in the same tick. The tower should appear at full health, with its HP equal to its max HP, just like towers that already exist when the player joins. Otherwise the player sees a dead-looking tower that is in fact still standing.

The failing situation is narrow. A watcher signs up for BASE_WAR and is taken into the scene. Once the scene is a SceneTower5V5, the judge sends Judge_addobj for a GuardTower on SIDE_A, and afterwards the watcher's role is added to pvp.informed, meaning the sides (Rob_info) were sent. The two messages sit in the client queue and get handled in one tick. My guess is that the client creates the tower entity from the add message and then lets the sides handling overwrite or reset its attributes. The other possibility is that the HP attribute is applied before the entity exists and never gets re-applied. I still have to read the client's sides and add-object handlers to find out which one it is.

The fix belongs on the client, in whatever part handles sides or entity creation, so that a tower's HP is set from its side's data even when the entity turns up in the same batch. Changing the server's send order would only hide the problem for this particular interleaving. The test has to reproduce the exact timing. It holds sg.World.sync while it checks the scene and issues the judge command, so the server has the tower before it sends the sides. It waits until the role is in informed. It also sleeps briefly, because if the messages arrived across separate ticks the fault would not show and the test would pass without proving anything.

The test should check that entity 9001 exists, that its ATTR_HP is above 0, and that ATTR_HP equals ATTR_MAXHP. The equality matters because it catches a partial init, where HP is set to something above 0 but below the maximum. I also need to check that towers which exist before the player joins, and towers added after the sides information, still end up at full HP.